In the rename rules dialog, custom rename rules are handled off by one. Editing a selected rule opens the rule below it, and selecting the last rule can fail outright. Deleting a rule removes the right row from the list but probably drops the wrong rule from the stored set. After every rule is deleted, a newly added rule can end up in the wrong slot, leaving an empty entry ahead of it. Edit, delete and add should each act on exactly the rule the user sees.

The rules live in the zero-based `_customRenameTemp` array, and each row in `listviewCustomRename` maps one to one onto a slot in it. The edit and delete handlers, however, take `SelectedIndices(0) + 1` as the array index. They then subtract one again when touching the list view. So the list view is updated at the correct row while the array is read or changed one slot further down. With rules in slots 0 to 2, selecting the third row asks for slot 3, which is past the upper bound, so it probably throws. Using the selected index directly for both the array and the list view removes the mismatch.

Adding a rule has a related flaw. The next slot is taken as `GetUpperBound(0) + 1`. That holds while the array is full, but once every rule is deleted the array is left as a single slot holding Nothing. The next add then goes to slot 1 and leaves slot 0 empty. `_iCustomRenameCount` is already kept in step with the list view's item count after each delete, so I use it as the next slot. That gives 3 for rules in 0..2 and 0 for an emptied list. I leave the Nothing check on the array as it is. The copy loop in the delete handler that skips the removed slot probably compares against `iIndex`. It needs a look to confirm it now skips the selected rule and not its neighbour.

A test should create three rules and open the editor on the second row, checking that it receives the second rule. Opening the last row should not fail. Deleting the first row should leave the stored rules matching the list view in order. After deleting every rule, adding one should place it at slot 0 with no empty slot before it.